When an EMP field is restored from a save in EMPField.Load, the code still casts the result of Instantiate to GameObject. The cast is redundant, because Instantiate on a GameObject prefab already yields a GameObject. Tidy it so the load path reads cleanly without changing behaviour.

In Load, I fetch the EMP effect prefab from the EMPRocket component on the EMP superweapon prefab. I then instantiate it at the saved position and rotation. The result is wrapped in an explicit (GameObject) cast. Since prefab is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It is leftover noise, probably from the older untyped Object-returning API, and the IDE likely flags it as redundant.

I'm only dropping the cast. The other casts on info.GetValue for position and rotation have to stay, because GetValue returns object. No other file needs to change. Nothing about runtime behaviour changes, so there is no new logic to test. An existing save/load round trip for an EMP field should still restore its owner, upTime, position and rotation exactly as before.